Case-insensitive translation of collection Contains queries breaks in two situations. A member with no instance expression, such as a static field or property, crashes the visitor. When a selector lambda gets built, the member expression is used without the usual member rewriting. Both should translate like other string comparisons.

In ContainsMethodVisitor, GetSelectorExpression reads propertyExpression.Expression.Type straight away to check for a Nullable wrapper. A static member access has a null Expression, so that line throws a NullReferenceException before any translation happens. Returning null there seems right, because callers already treat a null selector as "nothing to rewrite" and fall back to the original call. There is no instance chain to walk for a static member anyway.

The second problem is in the main path. When the selector comes back as a LambdaExpression, predicateOrMemberExpression goes into the reflective generic call unchanged. Other visitors in this pipeline run members through MemberVisitor with the context and _classTypeProvider, probably to map interface or declared members onto the mapped entity type. I apply that same visit only in the lambda case, so the non-lambda path stays as it is.

Tests should cover list.Contains and array.Contains on a case-insensitive name, Contains over a static collection member, and a query written against an interface-typed member. Each should return the matching rows regardless of letter case.